Many helpers in the view, archive and dialog code call routines with short opaque names such as gwo, gyb, gvz, fop, had, hah, gws, gzu, han and hak. It is hard to tell what a call does: read a CString's length, write to an archive, run the dialog destructor, or fall back to default window handling. These routines should go by names that say what they do, matching the MFC/ATL members they correspond to, so the code reads plainly. Behaviour must not change, and no wrapper may end up calling itself.

Right now the small forwarding helpers here read like noise. WriteCString calls AfxWriteStringLength with gwo of the string, then gyb with gvz and gwo again. That is a length, a raw write and a buffer pointer, but nothing says so. OnSetCursor and the gad, gas, gat and gau mouse stubs all return or call had(a). Destruct(zahyou_jiku*) calls gws on the CDialog base. OnSize forwards to gzu on the CScrollView base, and PreCreateWindow forwards to hak on the CView base. GetViewBaseClass gets its runtime class from han, and the CWaitCursor constructor calls hah on the app. The uint overload of fop casts to int* and calls fop again. Every one of these names is unclear, and the same routines show up in the other files that change alongside this one.

What I want is for each call site to use the name of the thing it actually is. gwo becomes GetLength and gvz becomes GetString on CSimpleStringT. gyb becomes Write on CArchive, and fop becomes Read. had becomes Default, hah becomes BeginWaitCursor, and han becomes classCScrollView. gws becomes Destruct for CDialog, gzu becomes OnSize for CScrollView, and hak becomes PreCreateWindow for CView. The other files do the same with Assign, Attach, Compare, RemoveAll, AddTail and ExitInstance, so the names have to match across files for the partial Module1 to compile.

The main danger is overloading. Many wrappers now share a name with the routine they forward to. Destruct(zahyou_jiku*) calls Destruct, OnSize(CHRB_WINView*) calls OnSize, PreCreateWindow(CHRB_WINView*) calls PreCreateWindow, and Read(CArchive*, uint*) calls Read. These only work because each call casts to a different pointer type: CDialog*, CScrollView*, CView* or int*. C# pointer types have no implicit conversion between them, apart from to void*, so the cast picks the base-level overload instead of recursing. I'll keep every cast exactly as it is. For Read in particular, the uint* wrapper has to stay pointed at the int* overload. The three-argument Read(CArchive*, void*, uint) used by EnsureRead differs in arity, so it can't be picked by accident.

The strchr wrapper needs its own decision. Right now it forwards to hdb. Once that routine gets its descriptive name, it is probably strchr with the same signature. Keeping the wrapper would then produce either a duplicate definition or a method that calls itself. So I'll delete the wrapper and let callers bind directly to the underlying routine. I still need to check that an sbyte*, int overload of strchr is reachable from every caller.

I'm deliberately leaving some opaque names alone: fxq, gad, gas, gat and gau. Their purpose isn't clear enough yet to name them without guessing, and a wrong name is worse than an opaque one. The offset writes like the cx and cy stores at 80816 and 80820 also stay untouched, since they aren't calls. The other changed files, and the further ones, are part of the same sweep. The build only succeeds once every definition and every caller agree on the new names.

For checking, the first test is that the project compiles with no ambiguous-call errors. Beyond that, a test should confirm that writing a CString through WriteCString and reading it back gives the same string. It should confirm that the uint* Read yields the same value the int overload produces. And it should exercise destroying a zahyou_jiku dialog and resizing the view, to show that each forwards once to its base and doesn't loop back on itself.